The label drawing code in SollaBex.Model.PaintCode no longer builds against our SkiaSharp version. The calls that clip each text label to its box fail to compile. I want it building again, with text still cut off at its box edges rather than spilling into the badge or the other label.

Both labels follow the same sequence: save the canvas, clip to the label's rect (textTextRect, then text2TextRect), translate to its top-left corner, draw the static layout, and restore. The clip call passes the operation as a named argument, clipOperation. SKCanvas.ClipRect's parameter is probably named operation, so the compiler rejects the unknown argument name. The clip behaviour we want, Intersect, is already correct; only the argument name is wrong. I'll rename the argument to operation at both call sites. I prefer that to passing the value positionally, because keeping the name makes the intent readable, and Intersect is likely the default anyway.

Other files in this namespace probably make the same ClipRect call with the old name, so they still need a look and the same fix. Passing a compile is the main check. A rendering test could also confirm that an over-long label is clipped to its rect.